Two start-up problems need fixing and regression tests. Holding a button on the controller detect screen keeps asking for a storage device on every frame instead of once. A progress save file that can't be read makes the game fail with "Save data could not be read." instead of starting over with fresh progress. Both hit players on first launch or after save corruption.

On the controller detect screen, the loop over gamepads checks IsButtonDown for A, B, X, Y, the shoulders, the triggers, Back and Start. Every frame a button is held, it calls PromptSaveDevice(i), so a held Start probably adds one SharedSaveDevice component per frame. Switching those checks to input.IsNewButtonPress with the player index fires only on the press edge. A debounce flag on the screen would also work, but the input helper already tracks previous state, so edge detection is the simpler fix. In the tests, I count the SharedSaveDevice components in host.Game.Components before the keypress. After holding Tab for eight frames and reaching ControllerSetupScreen, the count should be exactly one higher. Comparing to the earlier count keeps the test independent of anything else that registers devices.

For progress, LoadFileAction's catch throws "Save data could not be read." I want it to set Global.playerProgress to null. The branch that builds a new Progress should then run when the file is missing or when loading left playerProgress null, not only in the else case. The test writes junk text to Global.fileName_progress, clears playerProgress, and walks through the start screens to MainMenuScreen. It then checks that the first level of the first world is not completed and that the first soul is "Aristotle". That pins the result to a real default Progress and not just a non-null object.